The array wrapper classes each hand-write the same members: indexer, `Dispose()`, and in some classes `Register`, `Deregister` and `GetSize`. These copies can drift apart, and several public members have no documentation. The common members should be defined once and shared. Every class must keep the same public surface and behaviour, and the members that remain should be documented.

`CStDataStreamArray` is already a partial class. It defines its own read-only `this[uint index]`, which throws `IndexOutOfRangeException` when `m_List.Count <= index` and otherwise returns `m_List[(int)index]`. It also defines `Dispose()`, which calls `Dispose(true)`, then `GC.SuppressFinalize` and `GC.KeepAlive`. `CStFilterArray`, `CStSystemArray` and `CStImageDisplayWndArray` repeat nearly the same code. I will take these bodies out of this file and rely on a shared partial part for them, rather than patch each copy. That is why the filter and window arrays also become partial.

I still need to confirm that the other part really supplies the indexer and `Dispose()` for this class. If it does not, callers break at compile time. The other part must also keep the exact bound check, so an index equal to the count still throws. `Dispose(bool)` and the finalizer stay here and must still be reached through `Dispose()`. While in this file, I will add summaries for `m_List`, the native helper pointer, and `RetrieveBuffer`, which throws on timeout.

Tests should pin down three things:
- The indexer throws at and past `GetSize()` and returns registered streams below it.
- `Dispose()` releases the items and leaves the list empty.
- Disposing twice does not fail.